When trust (auto-play) info arrives for a battle, roles listed after the local player in the fight info are never checked, so their trust state is not updated. Every role other than the local one should be processed, wherever it sits in the list.

The loop over tmp.roles logs each role's trust info. When it reaches the role whose id matches Singleton<Global>.Instance.role.id, it sets BattleManager.Instance.myArmyColor from role.camp and then breaks. Any role after the local one is skipped entirely, so TuoGuanSomeOne is never called for it. Whether a teammate's or opponent's trust state gets applied therefore depends on their position in the server's list, which is accidental. Replacing the break with continue keeps the local role's job to setting the local colour only. Every other role, before or after it, goes through the same TuoGuanSomeOne path.

I also update the comment above the loop, since it currently describes the early stop. If the local role is missing from the list, nothing changes: all roles were already processed in that case. Other callers or UI code may have come to rely on later roles being ignored, and that still needs a look. A test should use a roles list with the local role in the middle and check that TuoGuanSomeOne runs for the roles on both sides of it, never for the local role, and that myArmyColor is still set.